The TypeCodeTVA enumeration's sales and purchase members are being unified under single canonical names, Ventes and Achats. Several places still refer to older member names such as Vente, Achat, TVAVente and TVAAchat. Every check and assignment needs to use the canonical names so the solution builds and the VAT type comparisons stay correct.

In the VAT parameterization code, the cash-basis check compares tva.TypeCodeTVA against TypeCodeTVA.Vente. It flags EstFaitGenerateurDifferent only when TVAVenteEncaissement is set, the code is a sales code, and TVAAutoLiquidationId is null. With sales now identified by TypeCodeTVA.Ventes, this reference has to point there. Otherwise it either fails to compile or compares against the wrong member, and the warning would silently stop firing for sales codes.

The cleanest fix is to rename the reference in place and leave the condition and the comment's semantics alone. A test should pin down that a sales code without a reverse-charge code, under cash-basis sales VAT, still gets EstFaitGenerateurDifferent set. It should also check that purchase codes do not. The same rename is needed wherever the old names appear, for example the TVAAchat/TVAVente checks on class 7/8 accounts and the Achat default for caisse parameters. I still need to search the rest of the solution for leftover uses.